The routine that builds the graphics layers for one card side is hard to follow because its locals have meaningless names. The colour-selection value that decides which layers get emitted is called num2. Three different byte buffers (the UV image, the inhibit image and the helper-panel image) are all called numArray. Anyone checking why a UV, inhibit or helper layer did or did not appear has to work out what each of these holds. Please rename them to say what they mean. Printing behaviour must stay exactly the same.

The method picks a colour value for the side being printed. It reads devmode.frontColor or devmode.backColor based on front, and swaps them when printFrontOnBackSide is set and printSide is PRINT_BOTH. It then forces backColor when printFrontOnBackSide is set and printSide is PRINT_BACK. That value is passed to BuildMainImage and is then tested bit by bit. Both bits in 3 trigger K extraction. Bit 2 selects a Color layer instead of MonoK. Bit 4 adds a UV layer, bit 64 an inhibit layer, and bit 128 a helper layer, the helper only when dmMediaType is 264. The value is a set of feature flags, yet it is called num2. The reader has to rebuild that meaning from the masks every time.

The byte arrays are worse. Each optional layer declares its own numArray in its own block: the result of CreateUvImage, of CreateInhibitImage (twice, once per inhibit branch), and of CreateYMCKHImage. They never clash because each sits in a separate scope. Still, the same name for three unrelated images hides which layer is being built. That matters most in the helper block, where the GraphicTypeEnum is NA rather than BMP.

I'll rename num2 to colorFlags, which describes what it is: flags that choose which layers go on this side. The arrays become uvImage, inhibitImage and helperImage, after what produces them. The names mainImage, colorImage, blackImage, imageInfo1 and sidetype are already readable enough, and changing them would only widen the edit. I'm also not pulling the bit values into named constants or an enum. That would mean naming masks whose full meaning lives in the devmode colour definitions elsewhere, which I'd need to check first. A plain rename keeps this change purely cosmetic and easy to review.

The edge cases are about scope, not logic. The two inhibit branches each declare inhibitImage inside their own if/else-if block, so reusing the name is legal, just as reusing numArray was. The new names must not clash with anything else in the enclosing method. I'll scan the parts of the method outside these hunks for an existing colorFlags, uvImage, inhibitImage or helperImage. Every use of num2 has to change, including the one passed to BuildMainImage, or the method won't compile. The comments about K extraction and the helper panel describe the bit tests in words, so they stay correct.

Nothing outside the method should need to change. These are locals, so no caller, signature or serialised form is affected. Every argument to BuildGraphicsLayersEx keeps the same position and value. The catch block and error handling stay as they are.

No behaviour is supposed to change, so a test should pin down the emitted layer sequence for a range of colour values. That means each flag alone and in combination: 3 for the K-extraction path, 2 against the MonoK fallback, 4 with the glossy-grayscale UV option against the others, and 64 with each inhibit type. It should also cover 128 with and without media type 264, and the front-on-back cases for PRINT_BOTH and PRINT_BACK. Comparing the recorded BuildGraphicsLayersEx calls against the current output confirms the rename is exact.